When no output folder is chosen, the result list does not land where users expect. With both output fields empty, the name comes out with a double underscore ("pep__ResultList.xlsx"). With only a name typed, the file ends up in the working directory, named after the input file plus the chosen name. It should go beside the input file, as "pep_ResultList.xlsx" or "out.xlsx". Also, typing "10.5" as the ambiguity bound should give 0.105, like "12.5" gives 0.125.

In getOutputFileName, both branches with an empty output path go wrong. When the name is also empty, outputName is already "_ResultList" plus the extension, and the code still joins it with another "_", so the file ends in "__ResultList.xlsx". When only the name is given, the base is just Path.GetFileNameWithoutExtension(inputfilePath), with no directory. "data" plus "out.xlsx" becomes "dataout.xlsx", relative to the working directory. The fix is to drop the extra underscore and to use the input's directory followed by a separator as the base. I keep the code's existing string concatenation rather than restructuring the four cases.

The ambiguity parser has a separate bug. Its "0<sep>digits" check is not anchored, so "10.5" matches on its "0.5" and is left unconverted. Anchoring the pattern with ^ and $ means only a whole "0.5" passes through unchanged. Adding "10.5" → 0.105f to AmbiguityBoundIsReadAsAFraction pins this down. The existing "12.5" row never hit the bug because it contains no "0<sep>".

For the output location I want a test that copies the sample CSV into a fresh temp folder. It then runs once with no output fields and asserts that "pep_ResultList.xlsx" exists beside the input. It then types "out" into tboxOutputName, runs again, and asserts that "out.xlsx" is there too.

The startup test currently deletes PositionAccessionMaps and Temp only when they are empty. If either folder holds files, it survives, and the test no longer proves that startup creates it. I'll make that deletion recursive so the check is meaningful.